The cash-in collect flow has two problems. If a collect request returns an error, the collect button stays disabled and the player cannot retry. The combined hero-and-tower reward effect is also picked under the wrong conditions, and its pack panel ignores whether a hero was rolled. Collecting should play the right effect and allow a retry after a failure.

Today the selector sets index to 2 only when both rand_hero and rand_tower equal -1. That reads as "nothing was rolled", which is the opposite of when a combined effect makes sense. Inside EffectHeroTower's case 2, the guard is `rand_tower != -1 || rand_tower != -1`. It tests the tower twice and never looks at rand_hero, so a hero-only result never spawns the pack panel. Separately, both server callbacks only log response.Errors.JSON on failure. btn_collect is probably disabled before the request is sent, so an error leaves the player stuck.

My fix keys index 2 on neither value being -2. -2 is probably the "this reward type doesn't apply" sentinel, while -1 means "applies but nothing rolled". In case 2, I check rand_hero or rand_tower against -1, so the panel shows when either one produced something. I prefer re-enabling btn_collect in each error branch over a shared finally-style reset, because the success paths probably manage the button through the effect coroutine and I don't want to disturb them. A test should check three things: an error response leaves btn_collect interactable, a hero-only roll shows the pack panel, and the -2 cases never reach index 2.